Today a function counts as open as soon as the Function table has a row for it, whatever the server says. The gate server's pushes about which functions it opened for the role are ignored. So the client can show features the player has not unlocked yet. A function should count as open only when the table has its row and the server has opened it.

Right now CTask registers only MSG_TASK_SECTION_INFO_RSP. MTask.FuncIsOpen only checks that MCsv has an ECsvFunction row for the id, so every function in the table reads as open. The server sends two pushes for this: FuncOpenMsg carries an id and a state, with non-zero meaning open, and OpenFunction carries only a fun id, which I take to mean opened. I will register handlers for MSG_FuncOpen and MSG_OpenFunction in CTask.Register, next to the section handler. Both handlers go through one MTask setter that keeps a set of opened ids. A state of zero removes the id, so the server can also close a function. FuncIsOpen then needs both the set entry and the table row. I am keeping the table check rather than trusting the server alone, so an id the client has no row for still reads as closed.

These pushes arrive while entering the game, before EnterGameMsg, so the set has to be filled before anything asks. A test should enter the game through the loopback gate with a FuncOpenMsg push for one function. It should then check that this function reads as open and one that was not pushed reads as closed. A state-0 push should close an open function again.